The aim command does not reliably point the camera at the requested block. The result depends on which way the player was already facing, so scripted building tests that aim and then place or dig blocks can hit the wrong cell. Aiming should land on the target from any starting orientation.

Right now the aim command builds the target as the centre of the given cell. It then sets the player's rotation four times in a row, each time to the look rotation from the camera position toward the target, corrected by the inverse of the camera's local rotation. The camera sits above the player's feet, so every rotation of the player moves the camera, and the next pass fixes the error that move caused. Because the loop starts from whatever heading the player already has, the first guess can be far off. A large starting error, for example facing away, probably needs more than four passes to shrink enough, so the final ray can miss the intended cell.

I want a fixed starting point and more room to settle. I reset the player to Quaternion.identity before the loop and raise the pass count to ten. I am keeping the simple fixed-point loop rather than solving the camera geometry exactly. Each pass is cheap, and starting upright makes the convergence the same every time. The building tests aim at nearby cells from a freshly loaded scene, including ones beside or below the player, and those should now resolve correctly: the door lands at 0,4,2, the ladder goes on the west face, and so on.